Healing-roll results for wounds are wrong in two ways. An infection improves by 2 steps on an ordinary success and only 1 on a critical success, which is backwards. Also, the healing description reports the wound's current healing rate rather than the rate the treatment actually produces. Fix both so players see accurate results.

In the infection branch of the healing code, Success.MS advances m_InfectedHR by 2 and Success.CS by 1. Whatever reaches the threshold still clears the infection, setting m_InfectedHR to 6 and m_Infected to false. The amounts are simply swapped, so I'll exchange them: an ordinary success gives +1 and an astounding one gives +2. The MS message then shouldn't say "improved dramatically", so I'll tone it down to "improved". The separate treatment description formats "H{0}" from m_HR, which is the rate before treatment. It should come from TreatmentHR(success) so the text matches the outcome.

The threshold checks on each branch stay as they are. A test should set m_Infected with m_InfectedHR at 2, then call ApplyHealing with MS and expect 3. A following CS should give 5. That pins the increments without tripping the threshold that clears the infection.